The loading screen's progress loops in LoadingSceneManager spell out the percentage conversion over several lines and two throwaway locals, and the same block appears twice. Tidy this so the percentage label is set directly, with the loading screen behaving exactly as it does now.

Today both coroutine loops in LoadingSceneManager do the same thing while async.isDone is false. Each multiplies async.progress by 100.0f into a float f, rounds it with Mathf.RoundToInt into an int num, writes num.ToString() to textScript.text, sets bar.fillAmount to async.progress, and yields. The temporaries f and num exist only to feed the next line, so each loop spends several lines on what is really one expression.

I fold the temporaries into a single assignment to textScript.text in both loops. The same computation runs in the same order, so the displayed number, the rounding and the fill amount stay as they are. I am not pulling the shared loop into a helper, because the change is meant to stay small and behaviour-neutral. A test, or a manual check, should confirm the label still shows the rounded percentage during a load.